Several test fixtures each carry their own copy of the code that picks a free loopback port and writes MtProxy's Settings.ini under a config directory. The copies should be merged into one shared place so they cannot drift apart and new fixtures can reuse them.

In this Server constructor, I open a TcpListener on the loopback address with port 0, read the assigned port, and stop the listener. I then create BRANORIA/MtProxy under Config and write a Settings.ini holding that port before starting MtProxy under xvfb-run. The same lines appear almost word for word in the other Board and Server fixtures, in Proxy, and as private static FreePort helpers in several test classes. I am moving both pieces onto the shared Run class as Run.FreePort and Run.WriteMtProxySettings(config, port), and every caller uses those.

I prefer a static helper on Run to a base class because the fixtures differ in how they launch MtProxy and Run already holds shared helpers like NewDir and Bin. Behaviour stays the same. The port is still only free at the moment it is probed, so a race with another process is possible as before. The tests that need a port with nothing listening switch to Run.FreePort too. The existing tests should keep passing unchanged, and that is what pins this refactoring.